The shared collection extensions lack some helpers that callers keep rewriting by hand. One merges items into a list while skipping ones already there. Another turns a sequence into a comma-joined string. A third splits a sequence into fixed-size batches, for example to cap request sizes.

The shared extension class in PearlsPeril.Shared already has list helpers such as RemoveAndGetAt, but nothing for merging without duplicates, joining, or batching. I'm adding three generic extensions. AddRangeElementsIfNotAlreadyPresent loops over the items and calls list.Contains before each Add. That uses default equality and is quadratic, but the lists here are probably small, so that is acceptable. It also removes duplicates that occur inside the incoming items, not just against what the list already holds. ToCommaSeparateList is a thin wrapper over string.Join with "," and no spaces.

For SplitInChunks I use the LINQ Select-with-index and GroupBy on index / chunkSize, because it composes with the existing LINQ usage and keeps order. The result is lazy. A chunkSize of zero throws a DivideByZeroException when the result is enumerated, and a negative size gives the same groups as its absolute value. Callers should pass a positive size.

Tests should pin down three things. The merge must skip existing items and keep insertion order. The join output must be exact. Splitting seven items by three must give chunks of sizes three, three and one.